Panel and dialog fade calls pass a bare 0 or 1 to StartTweenAlpha to mean "fade in" or "fade out". Readers have to guess which number means which, and it is easy to pass the wrong one. The calls should say plainly whether they open or close, and the fades should behave exactly as they do now.

Today SephiNguiMypage's Show path calls StartTweenAlpha(0, …ShowAlphaEnd) to fade the panel in. Its Hide path calls StartTweenAlpha(1, …HideAlphaEnd) when baseSprite is active. SephiDialogBase and SephiDialogInheriting use the same convention: 0 for the open fade and 1 for the close or mode-change fade. The integer is an index into some alpha tween setup, and nothing at the call site says which direction it is.

I will pass (int)NGUIHelper.PANEL_ALPHA_GRUPE.OPEN and .CLOSE instead. The cast keeps StartTweenAlpha's int parameter as it is, so I don't have to change its signature or the code behind it. This only works if OPEN equals 0 and CLOSE equals 1, so I need to check the enum's values before swapping anything. The GRUPE spelling is unclear, but I'll use it as written. Every caller in the three files has to switch together so the convention stays consistent. A test should check that Show still fades in once without restarting and that Hide still ends in HideAlphaEnd.